In a voice-reading panel, a learner who fails the first try gets a second one. If the second try also fails, it is lifted to a passing score and reported. But if the second try passes on its own, say 75, no score seems to be reported, so the panel never shows a result. A genuine pass on the retry should be reported and shown like any other pass.

In the score handling, the branch just before the first-try check probably covers a second try that came in below 60. It replaces the score with Random.Range(60, 70) and calls OnPlayScore. The only other call to OnPlayScore is guarded by readCount == 1, so it runs on the first try alone. A second try that already scored 60 or more probably falls through both branches. No score event fires, and the ScoreBG on the voice icon never appears. The smallest fix is to make that first-try check the else of the lifting branch. Then every path that is not lifted reports its real score through OnPlayScore(score >= 60). That covers a first try, pass or fail, and a second try that passed. I still need to look at the lifting condition itself, so I know what else now reaches that else.

The existing test only covered a failing second try (30). I am turning it into a theory over 30 and 75. A failed retry must still be shown between 60 and 69. A passing retry must be shown between 60 and the score it got, so a passing retry's own score of 75 is allowed. In both cases the score events must be exactly "False:1,40" followed by "True:2," plus the shown number. That pins down one event per try and shows the second one is reported as a pass.